The Copy method of the list-values clause node builds fresh parenthesis tokens from Punctuator.LeftParenthesis and Punctuator.RightParenthesis. The other Oracle AST nodes are moving to the shorter Lpar/Rpar punctuator names. This node should use them too, so the whole AST builds and behaves the same way.

Today Copy on the list-values clause takes nullable bools for lpar and rpar. A null flag keeps the existing Lpar or Rpar token. False gives Option.Empty. True builds a new SqlPunctuator from Miberia.AnsiSql.AST.Punctuator.LeftParenthesis or RightParenthesis. The sibling Copy methods, such as OraListValuesSpecification, the local XML index clause, the conditional predicate, the modified external table and alter type add attribute, are all switching to Punctuator.Lpar and Rpar. So this file probably has to follow, or it will stop compiling if the old member names are going away. I still need to check whether they are kept as aliases.

I'm keeping the fully qualified Miberia.AnsiSql.AST.Punctuator form that this file already uses. I'm not adding a using alias, so nothing else in the file changes. Only the member name changes. The tri-state logic and the handling of Values, listValue.Kind and TrackCopy all stay as they are. A test should pin down three cases for each side. True yields a parenthesis token that prints as "(" or ")". False yields an empty option. Null reuses the original token instance.